Level one's in-game match-3 tutorial never appears. Its window does not show, and items queued onto the board, such as bombs bought in the shop, land straight away instead of waiting for the tutorial's demonstrated move. The first level should show its tutorial and hold those items back until the player makes the swap the tutorial points at. After that swap, the tutorial should end and the held items should appear. This matters because new players otherwise get no guidance on their first level. The four onboarding rounds of play-then-build should also run through to the end.

The match-3 tests find swaps through an instance method, `Swaps`, which walks the fixture's `Level` using a private `Id` helper. For each pair of differing neighbours it reports whether swapping them lines up three, and which item. I also need that search outside this fixture. The new city test plays four rounds and has to make a real lining move on whatever board `match3.Game` holds at the time. That board is not the fixture's `Level`.

So I turn the search into an internal static method that takes the `Level` to inspect. `Id` becomes a local function inside it, closing over that level, so the search no longer depends on fixture state. I keep a parameterless instance overload that passes `Level`, so existing callers here stay unchanged. I prefer this to copying the search into the other test class, which would leave two copies of the lining logic to drift apart.

The actual fault is in `getTutorial`. It calls `getLevel(level)` and then overwrites the result with null. Without `force` it therefore always returns null, so no level tutorial is ever found. I drop the overwrite and keep the call. The remaining comment should still note that `getLevel` drops an empty level from the dictionary as a side effect. With `force` the branch only runs when the lookup really misses, which looks like the intended behaviour, but it still needs a look. Once the tutorial runs, level one holds queued items. The shop test that expects three bombs on the board therefore has to make the tutorial's swap at (4,3)–(4,4) and let the board run before it counts. The city fixture also needs the tutorial-marked buttons so the rounds test can press them.

The new test should first assert that `Level.UI.tutorial` is set and the tutorial window is active. It then adds a bomb through `addToField`, settles, and asserts that no cell holds the bomb. Next it makes the swap of (4,3) with (4,4), asserts that `swap` accepts it, and settles again. Finally it asserts that the tutorial flag is cleared and a bomb is now on the board. Together these pin down both halves: the hold while the tutorial is showing, and the release after the shown swap.